The tests open some windows by calling the UI manager directly, not the way a player reaches them. The pause test does not show that pausing happens when the game returns from the background. The research info view is not checked at all, and its close button has no effect. The tests should reach each window through its real opener.

Right now the pause test calls Open(Path.PauseWindow), which goes straight to UIManager. It only proves the window stops game time once it is open. It says nothing about what brings it up. The background check used to live at the end of a menu-buttons test in another file. There it lost focus without a step, asserted that PauseWindow shows, and clicked Resume. That mixes two concerns and never regains focus. I want the pause test to begin the way a player does: Engine.Focus(false), a step, Engine.Focus(true), a step. Then it asserts that PauseWindow shows before measuring Time.time and Time.frameCount across Engine.Run. The same lose-then-regain sequence belongs in the console driver as a "background" command.

The achievement test can also cover research. That means clicking BattleWindow/BtnResearch, asserting that ResearchInfoView shows, clicking its BtnClose and asserting that it is gone. ResearchInfoView.InitCtrl never wires BtnClose, so it needs a listener that calls Close. The assertion after the close would catch that. The upgrade tests get the same treatment: a tap on a world area opens its window through a small component that calls UIManager on OnMouseUpAsButton.